IsRunningState matches ProfileState against raw hexadecimal casts instead of the named states. Nobody can tell which state each arm covers, and if an enum value's number ever changes, the mapping silently goes wrong or throws. Rewrite it with the named ProfileState members, keeping each state's running/not-running result exactly the same.

Today the switch in IsRunningState matches thirteen literal values such as (ProfileState)0x00300021, and every other value throws UnexpectedValueException. A reader has to find each number in the enum to know which state it is. Nothing checks that the literals still match real members. I want each literal replaced by its enum name: Unknown, Enabled, Stopped, Completed, Disabled, Paused, Pausing, Stopping and Failed return false, while Starting, Running, Resuming and RunningMalfunction return true. The throwing default arm stays.

The risk is pairing a number with the wrong name. I need to check every mapping against the ProfileState definition, for example that 0x00300021 is Starting and 0x00700041 is RunningMalfunction. The values look like bit patterns, so I should also check whether the enum has more members than these thirteen, because any extra member would throw here. A test should run every ProfileState member through IsRunningState and check the true/false result, and check that an undefined value still throws.